Replacing the site context with a placeholder can leave the renderer stuck inside an unfinished world update when the operation is cancelled or throws partway. Clearing the visualizer can also crash if the geometry interaction context was never created or was already disposed. Both paths should clean up reliably.

Right now the placeholder path calls api.BeginUpdateWorld under RendererLocks.WorldUpdateLock, then runs InternalReplaceSiteContextWithPlaceholder, checks the cancellation token, calls UpdateWorld, and only then calls EndUpdateWorld. If the token is cancelled, or the replacement or UpdateWorld throws, EndUpdateWorld is skipped. The lock is released, but the renderer is left with an update still open. I'll wrap the replacement, the cancellation check, and UpdateWorld in try/finally so EndUpdateWorld always runs. WaitForNumFramesRendered and setting _isPlaceholderVisible stay after the finally, so a cancelled run still does not mark the placeholder as visible.

The clear method calls _geometryInteractionContext.Dispose() unconditionally. That throws when the context is null, and calling it twice would dispose an already-disposed object. A null-conditional dispose followed by setting the field to null makes clearing safe to repeat. Whatever recreates the context later probably already checks for null, but that still needs a look. Tests should check that cancelling mid-replace still calls EndUpdateWorld and leaves _isPlaceholderVisible false, and that calling clear twice does not throw.